Two problems in the spec wizard. First, cancelling the spec options dialog does not throw away what was typed: an X11 argument added and then cancelled still turns up in the generated spec. Cancel should leave the main form's spec arguments exactly as they were. Second, saving a template under a new name without marking it as the default changes the reported default template anyway. The default should change only when the user asks for it. The tests should cover both cases.

The options dialog is loaded by a method that copies each incoming dictionary, such as lX11 or lForecast, into a local one like dX11. It then hands the caller's original dictionary to the tab control through SetCurrentSpecArgs instead of the copy. So any edit made in the dialog goes straight into the main form's dictionary, and Cancel cannot undo it. The fix is to pass the local copies, for every spec tab and in both loading paths. Once the dialog works on copies, the OK branch must take every result back. Today it skips dComposite, so I add that read too.

For templates, the main form seems to use sTemplate both as the current template and as the default. Any save overwrites it, and the clear action empties it. I will keep a separate sDefaultTemplate that is set only when the save dialog reports IsDefault and is emptied by the clear action. DefaultTemplate probably needs to return that field; I'll check its getter. I'll also check the failed-validation branch that returns without calling ResetDictionaries after values were copied, so the dictionaries don't keep stale values.

For tests, the spec-generation test opens the options dialog through menuItem5_Click. It adds mode=add on the X11 tab, presses Cancel, and then asserts the full x11 block: seasonalma = s3x5, then savelog = all, then the closing brace. That fails if the cancelled argument leaks through. The template test saves "mine" first, then saves "other" through the same menu path, and asserts DefaultTemplate is still "mine".